When a GSTR credit/debit note has no note date, editing it in the grid silently does nothing. The exception is swallowed and the amounts are never recalculated. Edits to undated notes should still recalculate the tax amounts, the same as edits to dated notes.

In the CDN edit handlers, most fields are read defensively with null-conditional access and fallbacks: CheckSum, NoteNum, ITCEligibilityType, ActionFlag, Rate and TaxableValue. NoteDate is the exception. It is read with CDN.NoteDate.Value into a plain DateTime. When a note has no date, that throws an InvalidOperationException. The surrounding empty catch swallows it, so the edit ends before the recalculation of the amounts further down ever runs. The same read appears in a second handler, so both places need the fix.

I'll keep the value nullable by typing the local as DateTime? and assigning CDN.NoteDate directly. I won't substitute a default such as DateTime.MinValue, which would invent a date that could be written back. After that, every later use of NoteDate needs a look to confirm it compiles against the nullable type and handles null. A test should edit the amount fields on a note with a null NoteDate and assert that the amounts are recalculated and the date stays null.